Approving a merchant pipeline breaks when it runs outside a web request, for example from a background or bulk worker. Reading the merchant's existing logo fails there because no HTTP context exists. The approval should still load the old logo from disk and complete.

When the request carries a logo path and the old request's logo path is not an existing directory, the code resolves the old path with HttpContext.Current.Server.MapPath and reads the file's bytes into oldReq.Merchant.Logo. HttpContext.Current is null outside an ASP.NET request, so this throws a null reference before any file access. Approval flows driven by the bulk worker probably reach this path.

I keep MapPath when a context exists, so web behaviour does not change. I only add a fallback: trim leading '~' and '/' characters from the virtual path and combine it with AppDomain.CurrentDomain.BaseDirectory. This works because the app-relative paths stored here are rooted at the application base. The fallback assumes the worker shares that base directory with the site, which still needs a check. A missing file still throws from File.ReadAllBytes as before. I also add an alias for the system user type constants, probably for use elsewhere in this file. A test should run the update with HttpContext.Current null and a "~/…" logo path, and check that the bytes are read from under the base directory.